Checking a music code throws an exception when the digit part is empty or starts or ends with a character that is not a digit, so a mistyped code crashes the check. Such input should simply count as no valid code.

Decipher splits the string into characters and passes the first and last of them to Convert.ToInt32. With an empty string, chars[0] is out of range. With a non-digit character at either end, the conversion throws a format error. The comment above those calls admits this. So any malformed input escapes as an exception instead of a false result. I want a rejection, not a caught exception. I'll test for zero length first and then use int.TryParse on each end character, returning false as soon as any of these fails. Short-circuit evaluation means the index is only touched when the array is non-empty. Both out variables are assigned on the path that continues, so the later Debug.Log and the sum comparison still compile.

A test through CheckCode should pin these cases down. A freshly created code passes. "HARD PLASTIC - 34" passes and "- 35" fails, since the first and last digits must add up to 7. An empty suffix, "x4" and "3x" all return false without throwing.